Renaming a folder, renaming an icon, or moving an icon to another folder can lose the icon's stored image, because its database record is deleted and saved again. Changing the favourite flag has the same risk. These operations should keep the image data intact.

Every rename path here deletes the record under its old FolderName or DisplayName and then saves it under the new one. That happens when a folder is renamed and its icons are moved, when a single icon is renamed, and when an icon is moved. The favourite setter in the icon class does the same after SetIconName. The image is probably loaded lazily through GetIcon, so if nothing has touched it yet, the object holds no image when DeleteFromDatabaseAsync removes the row. SaveToDatabaseAsync then writes a record without it. The simplest fix is to call GetIcon before each delete, so the data is in memory before the row goes. Making every save load the data itself would hide the ordering rule inside the save method, and I would rather keep that rule visible at each call site.

While parsing the stored name, DisplayName is set only after SetFavourite runs. SetFavourite may rebuild the name and re-save, so it would use an empty or stale DisplayName. I move that assignment before SetFavourite. Other places that do the same delete-then-save probably need the same check. A test should rename an icon, move one, and toggle its favourite flag before its image has been read, then confirm the image is still present and the record has the correct name.